The "add bill-to address" option does not work for BackMarket or PriceFall orders. When invoices are created, customers from these two channels are handled as if the option were off, whatever the user has set. Every other channel honours its own setting. The option should take effect for BackMarket and PriceFall orders just as it does elsewhere, so that customers created for these channels carry the bill-to address the user asked for. Nobody should have to edit the registry by hand to get this.

In the order-source switch, each channel reads its own registry value through RegistryDataHelper.GetRegistryValueForGV and stores it in AddBillToAddressForCustomers before calling CreateCustomerGeneric. Two keys don't match the naming pattern. BackMarket asks for "AddBillToAddressForBackMarketOrdersOrders", which repeats "Orders". PriceFall asks for "AddBillToAddressForPriceFallsOrders", with a plural "PriceFalls". The PriceFall setting is probably stored as "AddBillToAddressForPriceFallOrders", since its neighbours in the same case are UseGenericPriceFallCustomerNameForAllPriceFallOrders and SC_PriceFall_Customer. The lookups probably find nothing, so the flag never turns on for these channels.

I'll correct the key strings where they are read rather than renaming whatever writes them. The settings screen and any existing installs probably already use the singular, single-"Orders" form. Changing the write side would orphan values that users have already saved. Before settling on this, I still need to check the code that saves these settings and confirm the exact names there. I also need to see what GetRegistryValueForGV returns for a missing key.

This is the same kind of bug as the misspelt "StreeLine1" element name now being corrected in the address parsing, which left Addr1 empty. The other channels' keys in this switch deserve a quick scan for similar slips. A test should set the corrected key to YES for BackMarket and for PriceFall, post a shipped order from each channel, and check that the customer created in QuickBooks has the bill-to address. The existing posting tests use the same open-screen, get-orders, add-invoice flow, so I can reuse it.